The lesson tests cover too little. NestedSwitchClosesTheCircuit only checks that the Circuit lesson plays its "open" clip after OpenBtn is pressed. It never checks that the circuit starts out open, with no current shown. MagneticFieldOfCurrent's power switch has no test at all. I want tests showing that the Circuit lesson starts with its current indicator hidden. I also want a test showing that the first press of the magnetic lesson's power switch plays the reversed side's clip rather than the other one, and that no errors are logged.

Right now NestedSwitchClosesTheCircuit opens CircuitController, clicks AppBtn, opens the Btn1 menu and asserts that "open" is not playing. It then presses OpenBtn and asserts that "open" plays and that AppLesson.Errors is empty. Nothing checks the starting state of the circuit. The controller keeps a "liu" GameObject, probably the current display. I want to assert it is inactive right after AppBtn is clicked. That requires the Component that AppLesson.Open returns, which the test currently throws away. I'll read the field by reflection, because the test only has a Component and the controller's type isn't referenced directly. I don't want to add an accessor to the lesson just for tests. If the field is renamed, the reflection lookup fails loudly, which I can accept.

For MagneticFieldOfCurrentController I'll follow the same pattern: open it, click AppBtn with the same 90 argument, open the Btn2 menu on OperatePanel, and press SwitchBtn with the same count of 2 used for OpenBtn. The switch turns the battery round. The behaviour to pin down is that the first press plays the reversed side's clip, "fu", and not "zhen". Checking both together catches a switch that plays the old side, or both sides. The test also ends by asserting that Errors is empty, so a silent exception in the lesson still fails it. Only this test file needs to change.